The platform data seed has no tests of its own. At least one SaaS test, the subscription expiry scan test, is still skipped because it depends on the seed's Subscription.* in-app templates. We need tests that show what seeding produces for the host: positions, message templates, app languages, scheduled jobs, the welcome notice, the metric alert rule and the editions. They should also show that seeding a second time adds nothing. For a tenant, they should show it gets its own positions and templates, and that existing templates with no secondary channels are filled in without overwriting ones already set. The skipped SaaS test should run again.

Today the only trace of the platform seed in the tests is the Skip on the SaaS expiry-scan test. Its reason says it needs the seed's Subscription.* in-app templates and should be re-enabled once PlatformDataSeedContributor joins the build. So I drop that Skip. I also add direct coverage in the platform tests class, so that a seed regression shows up at its source and not as a puzzling SaaS failure.

For the host I check the counts and then the specific choices the seed makes. The counts are 4 positions, the 18 known template codes, one AppLanguage per culture in AbpLocalizationOptions, 15 scheduled jobs, one welcome notice, one metric alert rule and 3 editions. The details matter more than the counts. Every job must have a NextRunTime. The message-outbox-scan job should be due within a minute of its creation time. The subscription-monthly-bill job should land at 09:00. Monitor.MetricAlert should carry "Email,WeCom" as secondary channels, Education.LessonReview should carry "InApp", and System.Alert should use the WeCom channel. The notice must be published and pinned, the alert rule must watch CpuPercent, and the editions must be free, pro and enterprise with sorts 1 to 3. After that I run IDataSeeder again and compare the counts, which is what "fills the host once" means.

The fixture is shared, so other tests may insert templates, languages or notices of their own. I therefore count templates only by the seed's code list, languages by the configured cultures, and notices by the welcome title. Positions, jobs, alert rules and editions I count in full. That probably holds because no other test creates those in the host, but it is an assumption I should keep in mind if these tests turn flaky.

The tenant case is where the seed has real logic. Inside a fresh tenant scope I insert two templates before seeding. The first is Monitor.MetricAlert with no secondary channels. The second is Education.BalanceAlert with "Email" already set. Then I run the contributor twice with a DataSeedContext for that tenant. Afterwards the tenant should have exactly 4 positions and exactly the 18 seed codes, with no duplicates of the two codes I inserted. The blank channels must be backfilled to "Email,WeCom", and the existing "Email" must be left alone. Running twice checks that the tenant path is idempotent too.

Scheduled jobs are host-wide. After the tenant seeding I compare the host job count with its value from before the tenant scope. This pins down that tenant seeding never creates jobs; a tenant-aware seed could easily start doing that by accident.

For helpers, I need the seed codes as a static array and a small method that gathers the host counts into a long array, so that before and after compare in one assertion. The languages come from IOptions of AbpLocalizationOptions. That means new usings for Options, ABP localization, Volo.Abp.Data for the seeder and context, and the messaging and SaaS namespaces for the template and edition types.